Across the utils classes, many methods store a value in a throwaway local such as result and then immediately return it. This makes simple getters and ToString overrides noisier to read. Each should return its expression directly, with behaviour left exactly as it is.

This class is a stopwatch-style timer. getInterval computes stopTime minus startTime into a local, isRunning copies running into a local, ToString calls stop and then builds a StringBuffer string of seconds and raw interval into a local, and MemberwiseClone calls ObjectImpl.clone before storing base.MemberwiseClone in a local. Every one of those locals is written once and returned on the next line, so it adds nothing. The same pattern appears in the sibling utils classes, so I'm cleaning it up consistently rather than in this file alone.

The fix is to return each expression directly and nothing more. Order of evaluation has to stay the same. ToString must still call stop before it reads getInterval, and MemberwiseClone must still call ObjectImpl.clone before it calls base. Attributes and signatures stay untouched. The existing ToString output format (seconds, then the raw interval in parentheses) is worth pinning in a test, so that it stays the same afterwards.